The Player class checks and sets its state and sub-state with bare integers: 0, 1, 2, 3, 4, 11, 13, 15 for states, and 0, 14, 17 for sub-states. The wall ghost's state is set the same way. Nobody can tell from a comparison like `currentState == 13` or `subState != 17` what it means, and the comments have to explain the numbers instead. Every state and sub-state comparison and assignment across the Player code should read as a meaningful name. Game behaviour must not change at all, because this is purely a readability fix.

Right now Player decides almost everything by comparing `currentState` and `subState` against literals. For example, `IsBarfingState` returns true for 3, 4 or 13. `TailHurtAngry` and `IsHurt` test for 2, `CantBoostAngry` tests for 15, and `AddTouchVel` only adds velocity in 0. `SpitBall` refuses while `subState` is 17. The proximity check near the top calls `testGhost.SetState(1)` and `SetSubState(0)`. The same numbers are spread over several partial files of Player, so the meaning of each one lives only in comments.

I'll put a named constant in place of each literal, matched to what the code does in that state. That gives STATE_IDLE for 0, STATE_BOOST for 1, STATE_TAIL_HURT for 2, STATE_BARF for 3 and STATE_BARFING for 4. STATE_TELEPORTING is 11, STATE_STUCK_BARFING is 13 and STATE_MUD_STUCK is 15. For sub-states, STATE_NONE is 0, STATE_OILY_SLIDE is 14 and SUB_STATE_GHOSTING is 17. The ghost's 1 is a different state space, so it gets its own name on WallGhostBlock (STATE_COOLDOWN) rather than a Player constant. I still need to check where these constants are declared and that each holds exactly the old value. If any is missing, it has to be added with that value, or the build breaks or behaviour silently shifts. Using an enum would be tidier, but `currentState`, `SetState` and `SetSubState` take ints and are probably shared with the base object classes, so int constants keep the change mechanical.

The main risk is mixing domains. Main state 0 and sub-state 0 are different concepts, so `SetSubState` must get STATE_NONE and never STATE_IDLE, even if both are zero. The sub-state names are also inconsistent: 14 is STATE_OILY_SLIDE while 17 is SUB_STATE_GHOSTING. That is worth noting, but I'll use the existing names as they are. Every partial file must be converted together, including the hurt, capture, stuck and wall-hit handlers, so no raw number is left behind. Comments such as "State 3 keeps barfing" could later mention the names, but they stay accurate as they are.

A test should pin down that each constant equals the literal it replaces. It should also confirm that key transitions are unchanged. After a hurt in eat-balls mode from any state but STATE_STUCK_BARFING, the player should end in STATE_BARF, STATE_BARFING or STATE_TAIL_HURT. A mud hit during boost should lead to STATE_MUD_STUCK, and `IsBarfingState` should still cover the same three states.